The device model source files in ZenbeFen.Components.CoDIA.DeviceModel carry long lists of using directives for namespaces they never reference. These cover module bases, service containers, logging interfaces, the parameter cache and factories. This clutters every file, hides the real dependencies, and produces unused-using warnings. The headers should list only the namespaces each file actually uses, and the code should build and behave exactly as before.

At the top of this file are twenty using directives. Most point at namespaces no type in the file needs: CoDIA.Extension.BasicDataTypes, the DeviceApplicationModules BaseModules namespaces, the Interfaces.Logging and Services.Interfaces namespaces, the Infrastructure factories, ModuleManagement and Services.Container namespaces, and CoDIA.Services.Interfaces.Frameworks.DataObjects. The few that are still needed are DataTypes, Frameworks.DataObjects, RulesAndDependencies, EDDDataObjects.DataObjects, the Framework interfaces and Infrastructure.Logging. The same copied header appears across sibling files. It probably came from a shared template and was never trimmed, so I am cleaning those files in the same pass. One of them also has an unused static field, _String_Parameters_LocalUserLevel, which I am dropping.

I am taking the directives out by hand rather than suppressing the warning, because suppressing keeps the misleading dependency list. The main risk is an extension method or an attribute that resolves only through one of the dropped namespaces. If that happens the build fails rather than behaving differently, so a clean compile with no new errors is the check. Existing tests on the device model should still pass unchanged. No new test is needed, since behaviour stays the same.